In `BatchSellController.OnEnable`, every lookup of a child label or a button's parent object is wrapped in an explicit cast to `Transform` or `Component`, even though the expression already has that type. These casts make the lines very long and hard to read. The method is the screen-setup code people most often read when changing the batch sell/comprehend dialog. They also make you wonder whether some type conversion is really happening. The casts should go, so the method reads plainly and behaves exactly as it does now: same titles, descriptions, button visibility and button captions for equipment and for upanishad items.

`OnEnable` sets up the batch dialog based on `WarehouseTypeController.mInstance.Type`. It writes `LabelTitle` and `LabelDesc` from either `EquipmentStrings` or `UpanishadStrings`. It shows the first button's parent object only for Equipment. Then it fills the four `BtnLabels` with counts. Last, it sets each button's "GameObject/Label" caption to "卖出" for Equipment or "领悟" otherwise. Every child lookup is written as `((Transform)x.FindChild(...)).GetComponent<UILabel>()`. The parent activation is written as `((Component)BtnLabels[0].transform.parent).gameObject`.

In Unity, `Transform.FindChild` returns a `Transform`, and `transform.parent` is also a `Transform`. `Transform` derives from `Component`, which already has `GetComponent<T>()` and `gameObject`. So these casts convert each expression to a type it already has, or to its base class, and call members that exist there anyway. Nothing is being narrowed or reinterpreted. The only effect is noise. The reader also has to check every cast to be sure it can't throw.

The change I want is purely mechanical. Drop the cast and the extra parentheses in each of these places, and keep the receiver, the child path, the component type and the assigned value exactly the same. The two header labels and the parent `SetActive` call near the top become direct calls. The eight caption assignments in the Equipment/else branches become direct calls too. I'm keeping the changes small on purpose. The four caption lines in each branch repeat, and they could become a loop over `BtnLabels` with the caption picked once. Caching `WarehouseTypeController.mInstance.Type` in a local would also shorten the repeated conditionals. Both are tempting, but both go beyond removing casts and make the result harder to check side by side. I'll also leave the `source` list logic and the tier queries between the two edited regions alone, including the comment saying `source` stays null unless Type is Equipment or Internal.

On edge cases: removing an upcast can't change overload resolution here. `GetComponent<UILabel>()` on a `Transform` is the same inherited `Component` method, and `gameObject` is the same property. If `FindChild` returns null because a child is missing, the original still calls `GetComponent` on it and throws. The new code throws the same way, at the same point. So I'm neither adding nor hiding a failure mode, and I won't add null checks in this pass. `FindChild` is a deprecated Unity API. Switching to `Find` is a separate decision, and I'll keep the existing call as is.

Nothing else should need to change. The fields involved (`EquipmentStrings`, `UpanishadStrings`, `BtnLabels`) keep their use, and no callers depend on the expression forms. It's still worth a quick search of the project for the same pattern in other controllers. That would be a follow-up, not part of this.

For verification, I'll open the dialog once with the Equipment warehouse type and once with the other type. With Equipment, the title and description should come from `EquipmentStrings[0]` and `[1]`, and the first button's parent should be active. With the other type, that parent should be inactive and the text should come from `UpanishadStrings`. All four button captions should read "卖出" or "领悟" to match. The count labels should be unchanged. Beyond that, a clean compile is the main check. It confirms that each expression without its cast still resolves to the same `Transform`/`Component` members.